After startup, the application freezes for at least five seconds, and longer if the device identifiers or counts are not ready yet. During that time the window does not respond. Closing the window during the wait also does not end the process. The wait for the switch device should no longer block the interface, and it should not keep the application running after the window closes.

A dedicated thread is started here, but all of its work runs inside Dispatcher.Invoke. That includes the do/while loop that sleeps 5000 ms per iteration. The loop keeps going until both SwitchDevice_Pid and SwitchDevice_Vid are non-empty and DeviceList equals MsgDeviceList.Count. So every Thread.Sleep actually runs on the UI thread, and the window freezes for the whole wait. If those values are probably set by code that itself needs the dispatcher, the loop could spin forever.

I'm moving the wait loop out of the Invoke so it sleeps on the worker thread. Only the PrimitiveDevice construction and the "myMsgOnline" SendMessage stay marshalled to the dispatcher. The loop keeps its behaviour: it always sleeps at least once, uses the same condition, and sends once. I'm also marking the thread IsBackground. That way a wait that never finishes doesn't hold the process open after the window closes. One thing to keep in mind is that the condition now reads static state off the UI thread. That's fine for string and count reads, but the sources may still need a look. A test should check that the dispatcher stays responsive while the condition is unmet, that exactly one message is sent once it is met, and that shutting down with the condition unmet ends the process.